Rule types in MUCcontrol are stored and compared as bare numbers: 0 for static, 1 for timed, 2 for signal input and 3 for threshold. The XML import, the rule editor dialog, the OBIS list builder and the device response parser each hard-code these numbers. That is hard to read and easy to get wrong. Rule types should be named values, and behaviour should stay the same.

Today the XML loader assigns ruleDef.RuleType from the element it meets. ThresholdData gives 3, SignalInputData gives 2, TimedData gives 1 and StaticData gives 0. The same magic numbers appear in the editor's switch and tab handling, in the OBIS element builder's if-chain and in the response parser. The editor already carries a comment warning that the codes must stay in step with the switch in the RuleDefinition setter, which shows how fragile this is. I want an enum nested in RuleDefinition, probably named eRuleType, with Static, Timed, Signalinput and Threshold. RuleType then takes that type instead of an integer. Constants alone would still let any int through, and a typed property makes the compiler flag every missed site that uses 1, 2 or 3, though C# still converts a literal 0 to any enum without complaint.

The numeric values have to stay 0 to 3, because the setter's switch and probably the encoding sent to the device depend on them. Once the property's type changes, every assignment and comparison in these files and the ones not yet updated that uses 1, 2 or 3 must switch to the enum members, or the build breaks. That is useful, because it finds all but the uses of 0. A test should load an XML file with each of the four data elements and check the resulting RuleType. It should also check that the underlying integer values are unchanged after a round trip through the editor.